The Display wrapper exposes only part of what the renderer can do. From managed code I cannot highlight a whole set of ids in one call or change the highlight colour. I cannot set the sun light's colour or direction, and I cannot drop a single face material by name. Picking can be configured, but I cannot ask it which entities sit under a pixel or inside a window drawn between two pixel corners. I want all of these reachable from the wrapper so that selection, highlighting, lighting and window-pick tools can be written against it without going to native code.

Right now the HighLight wrapper can add single ids and clear. Lighting can switch the sun on but not colour or aim it. The face material wrapper can only clear everything. Picking has SetGeneration and a WindowMode enum with INSIDE and INSIDE_CROSSING, but nothing returns ids. Each wrapper holds a raw RenderService pointer and forwards to renderService->Scene() sub-objects. The native calls already exist on those sub-objects, so the wrappers only need to pass through to them.

I'll follow the existing style and add thin unsafe methods. Colours go through ColorRGBA.ToNative(), and vectors go through m_Instance, which is how the other wrapper code converts them. The bulk HighLight.Add takes an IEnumerable<uint> and loops over the single-id Add, so there is only one path to the native side. Selected probably gets the same pair, Add over ids and SetColor, so the two classes stay symmetric.

For Picking there are two GetEntityIds overloads. One takes a pixel and gives the ids under it, topmost first. The other takes two Vector2 corners and a WindowMode. The native window call takes a bool, so I pass mode == WindowMode.INSIDE. That makes anything other than INSIDE mean "inside or crossing". I'll add CROSSING as an alias equal to INSIDE_CROSSING so callers can use the shorter name without breaking existing code. I'll document the ordering and the inside-versus-crossing meaning on the methods.

Tests should pin several things down. A pixel pick must hit a polyline and a block instance, and must not hit a block definition that is only drawn through its instances. In a window spanning the instance and half of the line, INSIDE must return only the instance, while CROSSING must return both, the instance first. Removing the instance must empty its pick.